Two garage tests each repeat the same five-step setup. The turret-buy popup test and the refit-list row test both write a turret tree and price config, load the turret config, reply with a 500-gold profile that owns tank 1 and no turrets, and load tank 1 into the garage. Because the two copies are identical, a change to the scenario has to be made twice, and the copies can drift apart without anyone noticing. I want the scenario defined once, with its meaning documented in one place, and the tests' behaviour and assertions left exactly as they are.

Two tests in GarageJobTests open with the same block. ABoughtTurretIsOwnedAndEquippedForTheTankInTheGarage and ATurretRowTappedInTheRefitListIsMarkedAndItsBuyOffersThatTurret both run these steps in order:
- write turretTree.json, giving tank 1 turrets 1 and 2, with barrels 1 and 2 on turret 2;
- write turretPrice.json, setting 102 to JB:300;
- call LoadConfig on GetTurretCfgData(false);
- Reply with Gold 500, OwnedTank [1] and an empty Turret map;
- call TankGarage.Inst.LoadTank(1).

Each copy carries the same comment explaining the scenario. The tests differ only after that: one opens PopPage_BuyTurret for turret 2, the other opens the garage page, shows the refit tab and taps a row.

The need is plain duplication. The scenario is one idea, "tank 1 in the garage with its second turret for sale", but it lives as two copies of raw JSON strings. I'll pull it into a private static method in the same class. It will be named after the scenario rather than the mechanics, so each test reads as "given this garage, do X". The old inline comment becomes the method's XML summary, and the summary should also state the 500 gold and the fact that no turret is bought, since the tests rely on both. The same kind of extraction is being done in BattleJobTests for its online-battle preparation, so this keeps the test files consistent.

I considered putting this setup in the constructor. That would force the turret config and the profile reply onto every other test in the class, and some of them probably build a different garage state, for example the prop tests near the end. A named helper called explicitly keeps the setup visible where it is used. I also considered parameterising gold or price, but both callers want the same values. Hardcoding them keeps the helper honest until a third caller needs something different. The helper can be static because Reply is static and nothing here needs instance state. The call order inside it has to stay exactly as it is: the config files are written before LoadConfig, and the profile reply arrives before LoadTank.

No behaviour changes, so the existing assertions are the check. The buy test still expects CostValue 300 and the rest of its ownership and equip checks. The refit test still expects the marked row and the buy offer for turret 2. If both pass unchanged, the extraction preserved the scenario. I'll check that no other test in the file carries the same block and could use the helper too.